The coin and ghost-coin icons next to option values in menu controls still point at the old Hub animation sheet. The HUD icons now live in their own Icons sheet. These value icons should load from that sheet so they draw correctly and match the in-game HUD.

Today the static tables VALUE_ICON_PATHS and VALUE_ICON_ANIMS pair each value type with a sprite path and an animation index. Slot zero is null/0 (no icon). The two coin slots load "2d\\Animations\\Menu\\Hub\\Hub" and index into HubAnimList.HudCoinIdle and HudGhostcoinIdle. The last slot uses the Perkscreen sheet. The HUD code elsewhere now reads its icons from IconsAnimList, so the coin entries here are pointing at an outdated sheet and enum. That probably means the wrong frames, or nothing at all, get drawn.

I'm changing only the two coin slots. Each gets the "2d\\Animations\\Menu\\HUD\\Icons\\Icons" path and the matching IconsAnimList members. The path and the enum have to change together, because an index taken from one sheet is meaningless against another. The null slot and the perk-point slot stay as they are. I still need to check whether anything else references HubAnimList for these icons. A test should confirm that both coin entries resolve to valid animations in the Icons sheet.